Many helper methods in the LwcV3 form code construct a ConstData object that is never used. They read the text tables through static ConstData members instead. Drop these unused allocations, and the throwaway LwbUnit instances that are overwritten straight away, so the code is less cluttered and no longer misleading to read.

In frm9RunStopMainLoop, frm9GetFrmUpMsg and frm9GetText4MyControl, a local ConstData is created at the start of the method. Every lookup still goes through the type, as in ConstData.FrmUpMsg[msgId], so the local is dead. The same pattern appears across the sibling form helpers: Form3's routines, frm5, frm6, frm8, the group and mic helpers, and the control click handlers. Form3's routines also create LwbUnit locals with new LwbUnit() and then replace them at once with form1.LWBs.Units[...].

The fix in every case is to delete the ConstData locals. For LwbUnit, I keep the declaration and drop only the initializer. The one edge case is definite assignment. If a branch reads lwbUnit without assigning it first, the compiler will reject the code, so each method needs a check that every use comes after an assignment.

It is probably also worth looking at whether the ConstData constructor has side effects such as static initialization. Static members trigger the type initializer anyway, so behaviour should stay the same. There is no new behaviour to test. A successful build, plus a quick check that the text lookups return the same strings as before, is enough.